The TaskController's save and load still call into the old helper namespace: an unclear path method on PathHelper and a string decoder on StringDecoder. Elsewhere the app now uses the SketchmanStudio library. This file should build against that library too, and it should keep reading and writing tc.dat in the same data folder so existing saved data still loads.

At present save() writes the JSON form of this object to a tc.dat path. load() reads from that same path if the file exists. Both build the path the same way: an encoded folder string goes through StringDecoder.__ds, then the result goes to a method on PathHelper whose name is unclear. Both types come from the RenneVan using. The surrounding code has moved to SketchmanStudio, since other files already call SketchmanStudio.AppFolders and use SketchmanStudio.ISV. This file is probably one of the last still tied to the old namespace.

The smallest fix is to switch the using to SketchmanStudio and call AppFolders.GetDataPath and StringTable.__ds. The encoded argument and the tc.dat suffix stay exactly as they are, so the path should resolve the same way, though I still need to check that GetDataPath matches the old helper's behaviour. I want to change only the calls and leave the error handling in load() alone, since its fallback to the constructor's 14 depends on it. A test should save, then load, and confirm the values come back. It should also confirm that a missing file keeps the default of 14.